Memory "ask" should work when the workspace's default chat model belongs to an Ollama-type provider, not only when it comes from the usual hosted provider. An admin who registers a local Ollama provider with no key and makes one of its chat models the default should get answers grounded in the collection's content. Separately, importing a document whose URL points at a stored file that does not exist should end in an error status and index nothing.

The memory tests cover asking questions through the default chat model, which today is gpt-4o-mini. Nothing checks the path where the default chat model comes from a provider of type "ollama". That path probably builds its chat client differently, with an empty key and a plain endpoint, so it can break quietly. For document imports, the tests only feed a real uploaded file that is not a supported document. A URL under /api/storage/files/ naming a file that was never uploaded is not covered.

For the Ollama case, I create a provider through /api/admin/llm/providers pointing at app.LlmEndpoint with an empty key. I add a model with the "chat" ability and make it the default through the default-chat endpoint. Then I ask a question about content I imported. The answer should contain the imported sentence. That assumes the fixture's fake LLM endpoint also answers Ollama-style requests and echoes the context, which I still need to confirm. The default chat model is global state shared by other tests. So before switching, I look up the gpt-4o-mini model's id by filtering the model list, and I restore it as the default in a finally block. The provider name and the model id carry the collection key so reruns don't collide.

For the missing file, I add a second import to the existing unsupported-document test, using a fresh GUID as the file name and expecting Error. The final check stays the same: a measure for "pixels" returns nothing, so neither failed import leaves partitions behind.